When the server-objects build runs without LockCallbacks having been called first, the message type order it writes holds only the built-in messages and drops the customer assembly's messages. Anything else that reads the ordered message list outside a build sees an empty list. The order should always be the built-in messages followed by the customer's messages, whether or not the callbacks were locked, so that message ids stay consistent.

Today LockCallbacks builds the message order inline. It takes MessageContextExtensions.builtInMessageType, appends MessageContextExtensions.MessageTypes of the customer assembly if one is found, and stores the result in lockedMessageTypes. The build step then falls back to builtInMessageType alone when lockedMessageTypes is null. A build that skips the lock therefore numbers only the runtime's own messages, and the server objects' messages go missing from the order. I'll move that computation into a public static method, GetOrderedMessageTypes, call it from LockCallbacks, and use it as the fallback in the build. That way both paths produce the same order. I want one source of truth rather than copying the append logic into the fallback.

MessageContextExtensions also needs changing. Its orderedMessageTypeList becomes a property that returns the value set for the current build, or computes it through GetOrderedMessageTypes when nothing has been set. One thing needs a look: the method appends to builtInMessageType directly, so that list gets mutated if it is a shared instance rather than a fresh list per call. A test should check that an unlocked build lists the customer's messages after the built-in ones.